The Sales client pages no longer build against the MudBlazor version we're now referencing. Its autocomplete search callbacks now receive a cancellation token, and a bare `Severity` in Snackbar calls is reported as ambiguous. The sales pages need to compile and behave as before.

The payment part of the sales page defines `SearchBanks(string value)` as the autocomplete search function for bank accounts, filtering `SortedBanks` and returning the whole list when the text is empty. The MudBlazor version we now reference expects a `SearchFunc` with a string and a `CancellationToken`, so the current one-argument method no longer fits. I'm adding a `CancellationToken token` parameter and leaving the body alone. Forwarding the token into the filtering wouldn't help, because that work is in memory. The `Snackbar.Add("Submited!", Severity.Info)` call after `AddPaymentAsync` also fails to resolve cleanly, probably because another `Severity` type is imported. Fully qualifying it as `MudBlazor.Severity.Info` is less intrusive than removing or aliasing imports.

The same change is needed in every page that wires up autocomplete. That covers the sales return pages and the sales form's customer, category, item, notes, terms and signature searches. Any render-tree `SearchFunc` attributes have to be built as `Func<string, CancellationToken, Task<...>>`. Some unused usings that may cause the clash can go. To test, check that each autocomplete still filters and shows the full bank list for empty input, and that submitting payment still shows the snackbar and navigates.